Asset import is mis-flagging rows and losing good data. Duplicate inventory numbers are not caught when they differ only in letter case. Rows that already carry a status other than error are still sent on to processing. When one asset in a batch fails to save, every asset in that batch is marked as an error and dropped, so valid rows are lost. In the insert/update conflict check, the wrong group of rows is picked out and the wrong group is removed. Import should mark only the rows that are actually at fault, so users can trust the error report.

In the uniqueness check, `lst` probably holds inventory numbers that have been lower-cased, but the row filter compares against `s["InventoryNumber"].ToString()` as it stands. Mixed-case duplicates therefore never match, and those rows never get the "Asset.ImportNotUniqueId" message. I'll lower-case the row value the same way. Whether `lst` really is built lower-case needs a look. The processing loop currently takes every row whose Status is not "error". I'll narrow it to rows with an empty Status, so a row that some earlier pass gave any status is not handled a second time.

The catch block is the main problem. An exception for the current row `r` marks every entry in `insertAssets` as an error, adds the whole count to `ErrorCnt`, and clears the list. Rows already queued, and probably valid, get thrown away with it. Since the exception comes from handling `r`, I'll remove only the entries whose `Row == r`, write `ex.Message` on `r`, and raise `ErrorCnt` only if `r` was not already an error. That matches how the uniqueness block counts and avoids counting a row twice.

Further down, `up` is filtered on `IsInsert` where the update entries are meant, and the `RemoveAll` after it reuses `insertR` instead of `up`. As written, the update conflict never triggers correctly and the flagged rows stay in `insertUpdateAssets`. I'll switch the filter to `IsUpdate` and remove `up`. The `up.Count == 1` condition stays as it is. Tests should cover: inventory numbers that differ only in case get flagged; a batch where one row throws leaves the other rows queued and `ErrorCnt` goes up by one; a row already in error is not counted again; and the update-conflict path removes exactly the rows it flags.